In the interpreter caller state machine, two things can crash or misbehave. A scheduled-calls-available change that arrives in one particular state is not handled. Separately, the notification logic for non-phone devices dereferences call info that can be missing. Both should be tolerated quietly, so the caller flow stays stable and notifications behave as they would for a call on another device.

One state configuration ignores CallCompletedWithIssues, CallCompletedSuccessfully and CallLost. It permits only CallFlowHubDisconnected (to Offline) and CallIncoming (to Incoming). ScheduledCallsAvailableChanged is neither ignored nor permitted there. If that trigger fires while the machine is in this state, the state machine probably throws for an unhandled trigger. The event is informational and shouldn't move the caller anywhere, so I'll add an Ignore for it next to the other ignores rather than a Permit or an internal transition.

In the non-phone branch of the transition handler, the notification condition reads CallInfo.IsCurrentDeviceCall directly. When CallInfo is null, for example on a transition into InProgress or Calling before call info is populated, this throws. I'll switch to a null-conditional check that treats null as "not this device" by requiring IsCurrentDeviceCall to be true. That routes null into the existing path, which checks _interpreterCallService.IsConnected. I'll note that in the comment. Tests should pin two things: firing ScheduledCallsAvailableChanged in that state leaves the state unchanged without an exception, and a transition to InProgress with null CallInfo on a non-phone device takes the other-device path.